In the project tool's tree, dragging a model or a transformation onto a node that is neither a category nor inside one still removes it from its category. Dropping a transformation onto itself does the same. These drops should be ignored so items do not vanish or land in the wrong place.

Today, in the move branch for a dragged model node, the code first takes draggedModelTreeNode.Parent as a CategoryTreeNode. Unless copyItemInsteadOfMove is set, it removes the item from that category, and only then deals with the target. The transformation branch follows the same pattern for sourceNodeTransformTreeNode. Nothing checks first that the drop target is usable. If targetNode is not a CategoryTreeNode and its parent is not one either, the item is probably detached and never re-added anywhere. Dropping a transformation onto itself also removes it before it is re-inserted.

I want a plain early return before any removal: bail out unless targetNode is a CategoryTreeNode or its Parent is one. In the transformation branch, also bail out when the source equals the target. Guarding up front is simpler than trying to undo a removal after the fact. Tests should check that such drops leave the tree unchanged, and that valid drops onto a category or a category's child still move the item.